Every HUD screen crashes the moment it is initialised, because its setup throws "not implemented". A race started from the main menu therefore cannot show the starting, playing, mission or finished screens. Each HUD should attach to the game session, appear only while the session is in a state the screen accepts, and hide when the session leaves that state.

Right now BaseHUD.Init throws NotImplementedException. No screen can be wired to a session, so state changes never show or hide anything. Each subclass already says which states it wants through the abstract IsRequiredState. What is missing is the link to the session. I plan to store the GameSessionModel, subscribe to its OnStateChanged event, start the GameObject inactive, and then run the handler once with the current state. That call matters: a HUD created mid-session should not wait for the next transition before it appears. The handler compares the required visibility with activeSelf and returns early when they already match. Because of that, OnActivated and OnDeactivated fire only on a real transition, never twice in a row.

I log "HUD shown:" with the concrete type name when a screen is shown. The end-to-end race test can then check that StartingHUD, PlayingHUD, MissionHUD and FinishedHUD appear in that order. OnDestroy removes the listener, guarded against a null session, so a destroyed HUD is never called back. With the throw gone, the System import is no longer needed.